On the order's item list, the warning and requirement indicators ignore the options chosen on items. An order whose items still lack a required option, or one that alerts, shows neither flag. Also, the totals strip under the list does not follow quantity changes made from the list. The flags should count options too and stay current, and the totals should update when the list refreshes.

Right now HasWarning is just order.Warnings and HasRequirements is just order.Incomplete, so options left empty on an item never raise either flag. The order's OptionTracker can now answer Incomplete and Warnings for empty options on items that are not deleted, so I OR those into the two properties. Putting this in the view model keeps the order's own flags as they are, which other code probably reads. Both properties are computed on demand, though, and nothing notifies the UI when they change. So in the refresh routine, after VisibleItems is rebuilt, I also raise NotifyPropertyChanged for HasRequirements and HasWarning. In the same spot I call order.TotalAccessor.Refresh(), so the totals panel bound to its Lines recalculates along with the list.

The quantity increment that goes through ItemQtyHelper.Assess should also set item.Touched before saving. That matches the row cell's typed-quantity path, and check-in status depends on whether the rep touched the item. Tests should check that an item with an empty required option sets HasRequirements, that an empty alerting option sets HasWarning, that deleted items are ignored, and that totals and Touched follow an increment.